Replies from the AI hub currently reach every connected client. When one user submits a prompt, or opens a template section that starts a reply on its own, everyone else connected sees the message start, its streamed fragments and the action-tag notice too. This mixes strangers' conversations into each other's screens and makes the chat unusable with more than one person online. A reply, including its start notice, every text fragment, the final flushed text and any tag-detected signal, should go only to the connection that asked for it.

Right now everything outbound goes through `_Hub.Clients.All`. The hub method passes the `IHubContext<AiHub, IAiHubActions>` into the buffer helpers. `DirectBufferedHelper.AddDelta` and `TwoStageBufferedHelper.AddDelta`/`FlushRemainder` then call `hub.Clients.All.AssistantMessageStarted` and `AssistantMessageFragment`. The hub itself sends `AssistantMessageStarted` and `ActionTagDetected` to `Clients.All` as well. So nothing about the asking connection is used anywhere on the way out, and every client gets every stream.

The obvious fix would be `Clients.Caller`, but the work runs through `FireAndForget` after `SubmitPrompt` has already returned `Task.CompletedTask`. The hub's own `Context` and `Clients` belong to that invocation, and I don't want to lean on them once it has ended. Instead, while the call is still running, I take a proxy from the long-lived hub context with `_Hub.Clients.Client(Context.ConnectionId)` and keep it in a field, `_Caller`. I do this just before each `FireAndForget`: in `SubmitPrompt`, and in the "template-section" branch that starts `StartDirectResponse`. A hub instance is normally created per invocation, so a field shouldn't leak between callers. Threading the proxy through every method as a parameter would also work, but it touches more signatures for little gain. I'll still check whether any other path reaches `ProcessPromptAsync` or the response methods without setting `_Caller`, since it starts as `null!`.

The buffer helpers no longer need the whole hub context. Their abstract `AddDelta` and `FlushRemainder` should take an `IAiHubActions` client and call it directly. Both subclasses change to match, and so do all the call sites in `ProcessChunk`, the multi-pass flow and the direct flow. The `ActionTagDetected` notice and the hub's `AssistantMessageStarted` send move to `_Caller` too. After this, nothing on the reply path should still go to `Clients.All`. One consequence: a user with two tabs open will see the reply only in the tab that asked. That matches the request, but it's worth knowing. If the connection drops mid-stream, sends to that id probably just go nowhere, so that shouldn't need special handling, though I'll confirm it doesn't throw.

A test should connect two clients, have one submit a prompt, and check two things. The submitter should receive `AssistantMessageStarted`, the fragments and the flushed remainder, in that order. The other client should receive nothing. The same check should run for the template-section path, and for a reply that triggers the tag, where `ActionTagDetected` and the second-pass stream must also reach only the asker.